Serial-connected terminals take their COM port as a number, but the serial port lookup hands back text like "COM3" that the connect path must strip and parse again. The lookup should yield that port number directly, with 0 when no port is set.

Today GetDeviceComPortBySerialPort trims its input. It returns an empty string for blank input and upper-cases anything starting with "COM". Otherwise it prefixes "COM". The serial branch of the connect code then undoes this with Replace("COM", "") and clsCommon.ToInt before calling Connect_Com, which takes an int. That round trip is the problem. I'll make the helper return int: strip a leading "COM" (any case) with Substring(3), then ToInt the rest. The connect branch then uses the result directly, and its existing fallback to objDevice.COMPort when the value is 0 still applies. Input of bare "COM", or text that doesn't parse, should come out as 0, probably via ToInt.

The device-info builders store ComPort as a string, so each assignment site needs a .ToString(). That changes what gets stored: "3" instead of "COM3", and "0" instead of empty when there is no port. The connect branch picks its value with FirstNotEmpty(objDevice.ComPort, objDevice.SerialPort). A stored "0" is not empty, so I should check whether that still reaches SerialPort when it should. I also need to check any other reader of ComPort that expects the "COM" prefix. Tests should pin "3", "COM3", "com3", blank, null and "COM" to 3, 3, 3, 0, 0 and 0.